The UI loading and popup code is reached through single-letter members: the loader singleton, the message box call, the config provider and the world host's world-type query. This makes the code hard to read. It also blocks tests that need to start a game, fake a world with a fixed world type, and drive dialogs from a small test world. I want these members to have descriptive names that callers and tests can use.

In this file, once the manifest is parsed, the code reaches the loader singleton through `r()`. When the bundle is not downloaded, it shows the weak-network text through `MessageBoxService.a`, reading the text via `Chat.k.c().d()`. It also reads the world type with `GetWorldHost().a()` before yielding on the scene load, and compares it again afterwards. If the type has changed, the new root belongs to a world that is gone, so it is destroyed and unregistered. None of those names says what it does. The world-type query matters most, because a test world wants to override it to pin a fixed `WorldType`.

I'll rename the members themselves instead of adding readable aliases. Aliases would leave two names for one thing, and an override placed on an alias would never be reached by the code that calls `a()`. Because these are renames, every caller across the project has to move in the same step. The menu controller and the personal-info code call the same members, so each call site needs a look. The world-type check before and after the yield has to keep its meaning exactly, with only the name changing. A test should start a game inside a world whose type is fixed. It should then confirm that interface levels load, and that message boxes show their text and call the callbacks the caller attached.